Image and polyline handling in the map editor follows the wrong layer types. The checks that should recognise an image work layer test LayerType.Object. The checks meant for polyline layers test LayerType.Line. The checks meant for image elements test RgLayoutElementType.Image. As a result, several things go wrong: adjusting or inserting an image may not find the existing image layer or element, the image adjust dialog may close at the wrong time, and vertex edits may not be blocked on image layers. Polylines also miss their own part-length and split rules. The editor should treat image layers, image elements and polyline layers correctly everywhere.

In this editor class, many guards key off the work layer's type. The part-removal check accepts polygon and Line layers and requires more than two points in a part for Line. The "can adjust image" check demands a work layer of type Object and a selected element whose type equals RgLayoutElementType.Image. Image insertion creates a new layer of type Object when the work layer is not one, and returns the selected element as an ImageElement only if its type matches Image. The adjust-image dialog closes when the work layer stops being Object. Nearly every mouse action returns early on an Object layer: MovePoint, Ctrl partial selection, InsertPoint, DeletePoint, MoveObject, SeparateObjectPart, DeleteObjectPart, InsertObject, polygon and polyline digitizing, and splitting. Vertex-range logic and the polyline split branch test Line.

The intent of all these guards is clear from their comments: "non-image work layer", "Teilselektion von Images", "need a new image layer". The members being compared are not the ones that mean an image layer, an image element or a polyline layer. So the guards let through or reject the wrong layers. The enum members that probably say what is meant are LayerType.Image, LayerType.Polyline and RgLayoutElementType.Graphic. I want every check in this file to use those.

I will swap the member in each comparison and leave the structure alone. I could instead try to infer the layer kind from the element type or from a cast integer, but that would spread a second way of asking the same question through the file. The element check already compares the two enums through int casts (objElem.Type against RgLayoutElementType). I keep that form and only change the target member, so the Api and Rg enums still line up the way the code already assumes. The polygon comparisons stay as they are.

Consistency inside the image path matters most. The layer created for a new image must have the same type that the "need a new image layer" test and the dialog-closing test look for. Otherwise every insert creates another layer, or the dialog closes right after opening. The same goes for the element type: the adjust check and the cast to Api.ImageElement must agree, or the cast is never reached. On the polyline side, a part must still keep more than two points before it can be removed, and the min/max vertex-range logic must run for both the work layer and reference layers taken from Project.Layers. A polygon work layer should behave exactly as before.

Other files compare layer types and layout element types in the same way. They change alongside this one, and each of them still needs a look to confirm it uses the member that means what its comments say. I should also check whether anything persists these enum values as integers, since a mismatch there would show up only at load time.

A test should pin down several behaviours. Adjusting an image on an image work layer with one selected image element is allowed. Inserting a second image reuses the existing image layer instead of creating a new one. The adjust dialog stays open while an image layer is the work layer. Vertex-editing actions do nothing on an image layer. On a polyline layer, a part with exactly two points cannot be removed but a part with three can. Splitting a polyline goes through the single-point branch. Polygon layers should show unchanged results for the same actions.